The Ricoh custom configuration panel behaves differently depending on whether the application is built with RICOH_EIP_REGISTRATION. Normal builds show the old package-version form. Builds with the symbol show the registration-based choices, but the partial view gets no model, so the choices the controller prepares are never shown. The wanted outcome is one behaviour in every build: the panel always shows the copier's Ricoh configuration choices, filled in from its profile or from defaults for its address. That way the setup page is the same whatever build flags are used.

CustomConfiguration today has two bodies chosen by the RICOH_EIP_REGISTRATION symbol. Without it, the action loads the copier and returns HttpNotFound when the copier is missing or is not PACopierType.RicohEmbedded. Otherwise it reads the HD package info and renders "_CustomConfiguration" with an EditCustomViewModel. With the symbol, it asks _embeddedService for the Ricoh configuration, maps it to a ChoicesViewModel, sets ViewBag values and calls PartialView() with no model. That last call is a real fault: the mapped choicesModel is built and then thrown away. I also need GetRicohConfiguration declared on the data-layer service interface, returning the profile's configuration, or a new one for the copier's address, or null when there is no copier. I will check that the implementation behind it does exactly that.

I would rather delete the non-EIP branch than keep two paths behind a flag, because the flag makes it easy for one path to break without anyone noticing. So the #if guards come off the action body, the Embedded.Enums using and GetServerCommunicatonModesDropdown. The action then passes choicesModel to PartialView. The Consts using stays behind its guard; I need to check whether anything else still depends on it. The view the action renders by default must accept ChoicesViewModel, and I should check whether "_CustomConfiguration" or EditCustomViewModel are still referenced anywhere.

The old path gave HttpNotFound for an unknown id or a non-Ricoh copier. The kept path ends with an else that returns null. I need to check how the condition before it handles a null configuration, and whether a non-Ricoh copier can still reach it. A test should call the action with a known Ricoh copier id and assert the result is a partial view whose model is a ChoicesViewModel. A second test should cover an unknown id and pin down what comes back.